A RefreshInventory with no items-to-refresh source assigned crashes when the game saves or loads its state. Saving and loading should work without a source: the refresh time is still kept, and the source-item diff is just skipped.

When RefreshInventory serializes, it builds a RefreshSaveState, stores nextRefreshTime, and then loops over itemsToRefresh.GetItemDatas() to record the items used. If itemsToRefresh is null, that loop throws before the data is serialized. On load, it deserializes, restores nextRefreshTime, and then, unless dontApplySourceItemsDiff is set or usedItemCreator is null, diffs itemsToRefresh.GetItemDatas() against the saved list and adds the result to targetInventory. With a null source, that also throws.

I'll guard both places on itemsToRefresh. On save, usedItemCreator stays an empty list when there is no source, so the save format doesn't change. On load, I'll add the null check to the existing condition, so nextRefreshTime is still restored and only the diff is skipped. I don't want to throw or substitute a default source, because an unassigned source is probably a valid setup. Tests should cover a save/load round trip with a null source that keeps nextRefreshTime, and loading older saves that have usedItemCreator data into an instance with no source.